The run designer for annotation objects does nothing useful today. Every pointer event (down, move, up, double-click) reports itself as handled, so it swallows all input, yet the Run event never fires and Cancel has no effect. What I want: pressing the left button on the target object, or within the hit-test buffer around it, starts a run. Moving reports progress, and releasing on the object completes it. Releasing elsewhere, or calling Cancel mid-run, cancels it. Run should report each stage (Start, Working, End, Canceled). Input the designer doesn't act on must stay unhandled so other handling can still get it.

Right now AnnRunDesigner is an empty shell. Its constructor chains to the parameterless base constructor, so the automation control, container and target object never reach the base designer. Cancel is empty. StartWorking, Working and EndWorking only return true. OnRun ignores its argument. All four pointer handlers return true unconditionally, which tells the caller the input was consumed even though nothing happened. A run designer attached to a container therefore eats every click and never raises Run.

The first fix is the constructor: it must pass automationControl, container and annObject through to the base constructor. TargetObject and Container have to be real for anything else to work, and the base designer now stores them in fields instead of returning null. Next, OnRun should raise Run the usual way, by copying the delegate to a local and invoking it if it isn't null. That keeps the documented pattern: subclasses override OnRun, act on the object, then call the base version. Each stage method raises Run with its own status (Start, Working, End) before returning true. I'm leaving the boolean returns as they are, because nothing in this class can veto a stage yet.

For the pointer logic I need a hit test against the target that respects HitTestBuffer. The buffer is in control pixels, but HitTestPoint works in container coordinates. So I convert the buffer size through Container.Mapper.SizeToContainerCoordinates and take its Width, convert the pointer location with PointToContainerCoordinates, and guard against a null TargetObject. OnPointerDown acts only on a left press that hits the target. Anything else returns false so other handlers still see it. A hit calls the base OnPointerDown, which probably sets IsMouseLeftButtonDown, and then StartWorking. OnPointerMove reports Working only while the button is down, and returns false otherwise.

OnPointerUp is where the edge cases live. If no run is in progress, or the released button isn't left, it returns false. If the release lands off the target, the run is cancelled and the handler returns true, because that release did belong to the run. Otherwise it calls the base OnPointerUp and then EndWorking. Cancel only acts when IsMouseLeftButtonDown is set: it clears the flag and raises Canceled. That way an idle Cancel stays silent and never reports a Canceled that had no Start. Double-click should return false, since a run is a press and release, not a double-click.

I should still check that the base OnPointerDown and OnPointerUp really set and clear IsMouseLeftButtonDown. The base property used to ignore writes and now stores them, but the handlers themselves need a look. If the up handler doesn't clear the flag, a later move would keep raising Working after End. I also need to confirm the Run event is declared in this class with the EventHandler<AnnRunDesignerEventArgs> type that OnRun assumes.

Tests should cover the following. A left press on the target raises Start and returns true. A press just outside the object but within the buffer also counts. A press beyond the buffer, or with another button, returns false and raises nothing. Moves after a press raise Working, and moves without a press return false. A release on the target raises End. A release off the target raises Canceled and returns true. Cancel with no run in progress raises nothing. A double-click returns false.